When Ts is clamped to T2 or T3, it ends up sharing the same time object as that parameter, so later edits to one silently change the other and parameters drift unexpectedly. Ts should stay an independent value after clamping. Also, a step count of zero should send a repeat count of zero, not an underflowed, huge count.

In the Ts setter, when the new value exceeds _T2 or _T3, the code assigns T2 or T3 itself to _Ts. The T2 and T3 setters do the same thing through the Ts property when shrinking. Because TimeObservable is a reference type and probably mutable, _Ts then aliases _T2 or _T3. Any in-place change to the time object (a unit change, or a value edited through a binding) moves both parameters at once. UpdateParameters then works on coupled values. I will store a copy via Clone(), cast back with `as TimeObservable`, in all four clamping spots. The alternative, cloning in the T2/T3 getters, would alter what every caller receives, so I keep the fix local to the assignments. The T2/T3 setters still go through the Ts setter, which keeps the clone as given, because a copy of T2 never exceeds _T2. Clone must return a TimeObservable, or `as` yields null, which is worth checking.

Separately, ncount is a uint and is set to _nsteps - 1. _nsteps is probably unsigned too, so a zero step count would wrap to a huge repeat count. Widening the special case to `_nsteps <= 1` sends 0 instead. Tests should show that after clamping, mutating T2 leaves Ts unchanged, and that zero steps yields ncount 0.